When health changes, the health bar fill should animate smoothly from the old value to the new one. Today it snaps or stutters while visible, and a bar without a main bar can still try to animate. A bar that reappears after being hidden should show the current value immediately.

In the health-change path, the non-zero branch calls UpdateHealthRatio and then shows or hides the bar. After that it always calls UpdateBar, even when the bar was already visible. That unconditional call probably sets the fill straight away and competes with the animation that the ratio update starts. The animation coroutine makes it worse: each frame it calls AnimateBar(bar, duration) again before yielding, which probably restarts the work every frame instead of letting one pass run. Separately, the guard in AnimateBar only bails on a missing mainBar when isActiveAndEnabled is true. A disabled component with no mainBar therefore gets past the guard.

I'll record activeInHierarchy before the update. The direct UpdateBar call then only runs when a bar that was hidden is shown again. In that case AnimateBar returned early because coroutines can't start on an inactive object, so the fill would otherwise stay stale. I'll drop the per-frame re-call inside the loop and make the mainBar null check unconditional. A test should check three cases. A visible bar ends at the new ratio without an early snap. A hidden bar that is shown again displays the current ratio. A missing mainBar never animates.